The report's SQL does not agree on which report it filters by. Some queries use the name passed to the method, others use `ReportName`, a local `ah`, or `sActualReport`. Because of this, a query can filter on a report other than the active one. Auto-index numbering, loading, saving, deleting and the `ActualReport` event should all use the single report the control currently has active.

The auto-index query here computes `MAX(VALENCE) + 1` for a field name. It filters `REPORT.REPORT` on the `sReportName` parameter, with single quotes doubled. That parameter may not match the report the control has open. If it doesn't match, the next index is taken from another report's rows. If no rows match, MAX returns NULL and the result falls back to 0. Elsewhere the same filter is built from `Me.ReportName`, `ah` or `sActualReport`. So "which report" is decided in several places, in several ways.

I want one source: `Me.Report`, set when a report is opened and cleared when it is closed. The `ActualReport` event would also report it. I will make both the schema branch and the non-schema branch filter on `Me.Report`, keeping the quote doubling. The loading, saving, deleting and group-listing queries in the other parts of the class change to match.

I still need to check whether the `sReportName` parameter has any remaining purpose here. I also need to check that `Me.Report` is set before this query can run. A test should open a report, then ask for the next index using a different name argument, and confirm the numbering follows the active report. It should also cover a report name containing an apostrophe.